Verse Matrix links built from commentary (and reference) entries point at the wrong verse, one verse before the intended one. Chapters already come out right. The link for a passage should open the verse the user is actually reading.

The link ID is built as book short name, then the chapter number, then the verse number. The chapter is written as Reference.ChapterID + 1 because ChapterID is zero-based. The verse, though, is taken straight from Reference.Verses[0]. If Verses holds zero-based indices as well, every link lands one verse early. The new verse picker probably treats verses the same way, since it matches a row's VerseID against Verses[0] and falls back to 0. So the fix is to add one to the first verse, just as the chapter does. When no verses are listed, the default of 1 is already a one-based number and must stay as it is.

The same ID builder in the reference base class has the same off-by-one and needs the identical fix so the two stay consistent. I am also dropping the unused Bible.Core.Interfaces using while I'm here. A test should check that a reference to chapter index 0 and verse index 0 gives "Book+1:1". It should also check that an empty verse list still gives verse 1.